When writing the PDV Gourmet configuration fails partway through in geraXmlGourmet_Config, the XML writer is never closed. The file stays locked and half-written until garbage collection runs. The config file should always be released, whether the write succeeds or throws, so later reads or retries can open it.

Right now geraXmlGourmet_Config declares the XmlTextWriter inside the try block and calls Close only as the last step of that block. If any write in between throws, for example from a conf property or an I/O error, control jumps to the catch, which just rethrows. The writer never gets closed, so the handle on pathGourmetConfig stays open. The likely effect is that the next attempt to read or rewrite the config hits a sharing violation. The fix is to declare the writer before the try as null and close it in a finally when it is not null.

A using block would be tidier, but it would mean re-indenting the whole long body. The finally keeps the change small. The existing Close at the end of the try can stay, because closing an XmlTextWriter a second time is harmless. The null check covers the case where the constructor itself throws. A test should force an exception during writing and then confirm the file can be opened again.